The test suite has two separate helpers for checking whether a UI panel is visible. Menu tests use one and run tests use the other. Tests should share a single panel-visibility check so the rule for "shown" is defined in one place and cannot drift between suites.

Right now `Menu.Shown` looks the panel up through `LTUIManager.instance.GetPanel` and returns true only when it is non-null and `activeInHierarchy`. The run-side tests call `Runs.Shown` for the same kind of question. I still need to check that its definition matches, but having two copies invites them to disagree. `Menu` is a menu-flow helper and `Runs` is for in-game runs, yet panel visibility matters to both. The store, upgrade, activity and roles tests call `Menu.Shown`, while the pickup, tutorial and run-start tests call `Runs.Shown`. So I'll move the check into `TestGame`, next to `Boot`, which is already the common entry point. Then I'll delete `Menu.Shown` and make `Menu.Roles` call the shared version.

In this store test file only the two `BuyDiamondAlertView` assertions change. Everything else that uses `Menu`, such as `Diamonds`, `Coins` and `Paid`, stays as it is. `Runs.Shown` probably needs removing too, and every caller still has to be updated. The existing true and false assertions pin the behaviour, including the case where a panel was never created (null means not shown).